The local variable names in this PriteTo payment channel handler are hard to read. `pu`, `orderId2`, `account2`, `BILL`, `A` and `N` say little about what they hold. The numeric suffixes suggest a second copy of something that does not exist, and `BILL` looks like a constant. Anyone reviewing the channel code has to keep translating these names in their head. Please give these locals clear, conventional names across the availability check, the notify handling and the bill validation. Behaviour, log output and return codes must not change.

This class has three places with awkward locals. `CheckAvailable` pulls the role's user into `pu`, then compares its channel type to `GameChannel.PriteTo` and its platform string to the config. The notify path reads the channel's `orderId` from the query into `orderId2` and passes it to `UpdateBill`. `ValidateBill` caches `order.BillNo` as `BILL`, reads `cpUid` into `account2` and `orderId` into `orderId2`, and parses the two price fields into out variables `A` and `N`. Each name is used consistently. They just do not describe their contents, and they break normal C# casing: an all-caps local reads like a constant, and single capital letters read like type parameters.

The cause is plain naming drift, not a logic fault. The `2` suffix seems to separate the value from the query from the one already on the order, since `order.OrderId` and `order.Account` sit right beside it. The suffix does not say which is which, though. I think the clearest fix is to name each local after the query key it comes from: `orderId`, `cpUid`, `amount`, `notifyAmount`. `order.OrderId` and `order.Account` are always member accesses, so they stay easy to tell apart from these bare locals. `BILL` becomes `billNo` to match `order.BillNo`, and `pu` becomes `user` to match its `User` type.

I also considered a larger cleanup, such as turning the repeated `args.QueryString(..., null)` calls into a helper or reshaping the if/else-if chain. I am leaving that alone on purpose. This method decides what a payment notify returns. A change that is rename-only can be checked by eye and carries almost no risk. Moving logic around at the same time would mix two kinds of review. Each comparison, each `Trace` format string with its argument order, and each return value (0, 2, 5, 6, 7 as they stand) must stay exactly as they are.

The edge cases here concern scoping, not runtime behaviour. In the notify handler, `orderId` is declared as a local in the async method. In `ValidateBill` it is declared again, which is fine because they are separate methods. I still need to check the unshown part of the notify method for another local or parameter named `orderId`, `user` or `amount` that the new names would shadow or clash with. The out variables `amount` and `notifyAmount` are declared inside the `if` condition, so they are scoped to the enclosing block. I should confirm nothing later in `ValidateBill` already declares either name. The compiler will catch any collision, so a clean build is the main check.

Nothing outside this file should need to change. Every renamed symbol is a local or an out variable, not a member, and the method signatures stay the same. Log messages use positional placeholders, so their text stays the same and any log search people rely on keeps working.

For testing, the goal is to prove equivalence rather than cover new behaviour. If there are tests for this channel, they should still pass unchanged. If not, a small set of `ValidateBill` cases would pin the behaviour down: a mismatched `cpOrderId` gives 5, a missing `orderId` gives 2, an account mismatch gives 2, a blank `productId` gives 6, an off-by-one amount gives 7, and a fully consistent request falls through to the code after the price check. `CheckAvailable` should return false for a null role and compare against the platform default when the user has none stored.